The blocking align tool cannot be set up against an interaction window. Nothing gives it a handler or a pick box, so picking block points does nothing useful and can fail. It should be constructible from a window and work like the other tools.

Right now `OnPickBoxSelect` forwards the selection to `this.Handler.HandlePickboxOrKeyboardSelection`. Nothing in the class assigns `Handler`, though. `_pickboxPlugin` is declared `readonly` and is also never assigned, so it stays null. A pick would probably hit a null handler, and no pick box plugin is registered to produce picks in the first place. The sibling tools, such as `SnippetClickTool`, `SharePrepTool` and `MergeBlockVerticesTool`, follow one pattern. Each has a constructor that takes `IInteractionWindow`, passes it to `base`, creates its handler from the window, then builds and registers its pick box plugin.

I'll give `BlockingAlignTool` the same constructor. Lazy setup is not an option because `_pickboxPlugin` is `readonly` and can only be assigned there. The handler is `BlockingAlignToolHandler(window)`. The plugin is `BlockingAlignPickboxPlugin`, filtered to `PickBoxFilter.BlockPoints` only and with `null` as the third argument. `MergeBlockVerticesTool` passes its `ShowPickbox` there, but this tool has no equivalent callback. I still need to check how callers create this tool so they can pass a window. A test should confirm three things: construction yields a non-null `Handler`, a plugin restricted to block points is registered, and `OnPickBoxSelect` forwards its selection to the handler.